When a gRPC `User` is converted into a `UxUser`, the user type and user status come through as bare enum casts. Every other enum-like field the UI gets, such as user permissions, comes through the shared enum wrapper. Type and status should come out in that same wrapped form, so clients can read them consistently and show them the same way as other enum fields.

Right now the `User` → `UxUser` profile maps `UserType` and `UserStatus` by casting the proto integer straight to `EnumUserType` and `EnumUserStatus`. The same profile already feeds `UserPermissions` through `permissionTypeWrapper.MapFrom(...)`. So type and status are the odd ones out, and the DTO side probably needs to expose them as `UxEnumWrapper<T>` like the other enum fields. My fix keeps the cast but hands its result to `new UxEnumWrapper<EnumUserType>().MapFrom(...)`, and does the same with `EnumUserStatus`.

I create the wrapper inline rather than holding a shared instance like `permissionTypeWrapper`. That keeps the change small. The cost is that two new wrappers are built for each mapped user, and that is worth checking if the profile maps large lists. I still need to confirm that the `UxUser` properties change type to the wrapper, and that any reverse mapping or consumer that reads `UserType`/`UserStatus` as plain enums gets updated. I also need to decide how an out-of-range proto value should come through `MapFrom`. A test should map a `User` with a known type and status and assert that the wrapped values match. The BL fixture that goes through the fake ApiHub can probably cover this.